View ids are being moved to a single `UIView` set of ids, but this UI extension code still refers to the old `EViewId` values for the loading view and the prompt dialog. We also need one reliable way to bring up the loading screen, used by the web request helper and by lesson code when the network drops. Today each caller has to check whether the loading view exists, open it, and then show it. Showing loading should work whether or not the view is already open. There should also be a way to re-show a hidden view that does nothing if the view is not open.

In this extension class the check that returns false while the loading view is up still uses `(int)EViewId.Loading`. The default `viewId` of `OpenPromp` still points at `EViewId.Promp`. Other files are being moved to `UIView.Loading`, `UIView.Promp` and the rest. Leaving the old ids here would keep two id sets alive. They might also disagree about which id means which window. So I switch these references to `UIView`, keeping the same views: loading and prompt.

The bigger need is showing the loading screen. Callers such as `OnNotReached` currently check `HasViewController` for the loading view, call `OpenView` if it is missing, and then show it. The new `WebRequestHelper.ShowLoading` just wants one call on `GameEntry.FairyGUI`. I'm adding an extension that opens the loading view only when no controller exists, then always shows it. Showing it probably starts the controller's timeout timer. I'm also adding a general extension that looks up a view's controller by id and calls its `ShowView`. If the lookup yields nothing, it does nothing, so re-showing a view that was never opened or has been closed is a quiet no-op rather than a null reference. I keep it separate from opening because callers like the loading helper decide for themselves whether to open first.

I pass `UIView.Loading` straight into int-taking methods here. That probably relies on `UIView` holding int constants, and I still need to check this. A test should pin down three things. Showing loading with no loading controller opens the view exactly once and then shows it. Showing it again while it is open does not open a second one. Re-showing an id with no controller does nothing and does not throw. I also need to check that no remaining caller still uses `EViewId`, `FormId` or `ViewId` for these windows.